The shared "please wait" window is created once and reused. When it is shown again for a different parent form, it stays where it first appeared instead of centering over the form that is now asking for it, which looks wrong with several windows open. Its title-bar painting also leaks graphics objects on every repaint. The window should follow its current parent and paint without leaking.

The static _WaitForm is built on first use and then reused. Each call goes on to update the label and progress bar for the new request, but nothing in this setup path records the new aParent or moves the form. A window that already exists therefore keeps its first position. I want to store aParent in _WaitForm.Tag so the current owner is always reachable. Any later positioning code can probably read it from there, which still needs a look. If the form is already Created, I also call CenterParent(_WaitForm, aParent) right away. A form that is not yet created gets placed when it is first shown, so it needs no move here. I still need to check how CenterParent copes with a null parent.

The paint handler creates a SolidBrush and a Pen on every paint and never disposes either one. That leaks GDI handles for as long as the wait window keeps repainting. I want the brush in a using block and the pen disposed after the last DrawLine. A test should show the wait form for one parent, then for a second parent in another place, and check that the form ends up centered on the second one.